The message window cannot handle the warning and OK/cancel message types that callers now pass through the shared message service. It also lives in an outdated namespace. A warning should show only the OK button, and an OK/cancel prompt should show the two choice buttons, as information and question messages already do.

MsgWindow sets button visibility with a switch on MsgWindowType, in two places. Question hides btn_ok, and Informaton hides btn_yes and btn_no. Any other type falls through and leaves every button visible. So a Warning or OkCancel request would show all three buttons at once. Callers now go through the message service in Dorleria.NetExam.Common. I also need to move the window out of NetExam.Forms into that namespace and drop the old `using Common`.

The simplest fix is to add Warning as a case label under Informaton and OkCancel under Question, in both switches. That reuses the existing layouts and needs no new button logic or XAML. Progress is handled separately by the service, and I should probably check that it still gets sensible buttons. Every caller and XAML x:Class that refers to NetExam.Forms.MsgWindow still needs a look. A test should confirm that Warning shows only btn_ok and OkCancel hides it, through both Show paths.